The two 3D section tools, plane intersection through a face at an offset and plane intersection through an axis at an angle, cannot be started in the diagram window. Their builder types have no construction behind them, so choosing either one does nothing. Users need to cut a revolved workpiece and lay the resulting section into the 2D contour. Please make both tools work from the window, including the confirmation message box they show. Please also cover them with a visualization test that builds a real workpiece, runs each tool, and checks the contour it produces.

The constructions dictionary maps each BuilderType to a factory, and Intersection3D and AxisIntersection3D have no entry there. The builders themselves exist, PlaneIntersectionBuilder and PlaneAxisIntersectionBuilder. Their constructors need several services: IDiagramContext, IDiagram, IV3DView, a TempShapeHandler, a ParameterCollection, an IMessageDialog and an IPlaneIntersection. The last two are probably not registered in the container yet. I will add both entries through the existing Contour helper, because the section goes into the contour and not the graphs. The face builder's parameters are Face, a ScalingDoubleParameter Offset and a Confirm message. The axis builder's are Axis, a DoubleParameter Angle and Confirm.

For IMessageDialog I will write a small WinForms MessageDialog that localizes the title and message keys through ILocalizer and maps the option enums onto MessageBoxButtons and MessageBoxIcon. A lone Cancel button has no MessageBoxButtons value, so that case shows OK but returns Cancel. I considered letting the builders call MessageBox directly, but that would bypass localization and make them harder to test. PlaneIntersection from Geometry.Core.Tools gets registered against IPlaneIntersection. Both registrations go next to BuilderHandler.

The test class resolves everything inside a lifetime scope created in InWindow. The test has to reach IDiagramGraphFactory to build the workpiece, so I will keep that scope in a field instead of a local variable. The Hover helper currently works in the z = 0 plane only. The axis case has to point at the end circle, which lies off that plane, so I will give Hover an optional z argument with default 0. Existing callers then behave as before.

The test builds a profile workpiece from a line from (0,5,0) to (10,5,0) and fits the view. Revolved around X, that gives radius 5 and length 10. For the face tool it hovers (5,0,0) and enters offset "5". For the axis tool it hovers (10,0,5) on the end circle and enters angle "0". Each case previews and updates the pick, types the value, and confirms with an empty entry. Cutting through the axis should give a 10 by 10 square, so the assertion is that the handler is no longer active, the contour has four curves, and each is 10 long within 1e-6. I expect the confirm step to go through the message parameter without showing a box, but that needs checking, or the test will block on a modal dialog.